When creating a new recipe, the form accepts a dish that already has a recipe, so a second one can be made for the same dish. Saving can also fail when material rows have been deleted from the grid. New recipes should be refused for dishes already set up, with a clear message.

Validation currently checks that a dish is selected, that the material table is not empty, and that no material code appears twice. Nothing stops a new recipe for a dish whose info already has DaTaoDL set. I am adding a branch that runs only when a dish is selected and Mode is Status_Form.New. It loads the dish with LayThongTinMon, reports "Mã món này đã được tạo định lượng." and focuses cboMaMon. Edit mode is skipped because the dish being edited is already flagged, so checking there would block every edit. ToInt(0) treats a missing or null flag as not created, and an empty lookup result adds no error.

The duplicate-material loop reads item["MaNVL"] from every row in Entity.dtInfo.Rows. A row deleted in the grid probably throws when read this way. DataUtil.CanAccess should skip those rows, and Select already ignores deleted rows when it counts. Tests should cover: a new recipe for an already-flagged dish is rejected, editing that dish still works, and deleting a row before saving does not throw.